The date range control's designer code still refers to the dropdown button as Brividor.DorriVio.Dates.DropdownButton. That button type now lives in the general Brividor.DorriVio namespace, so the form no longer compiles or loads in the designer. Point the form at the relocated button type and pull in whatever it needs from the appointment library.

Right now InitializeComponent builds btnPreferences with the fully qualified Brividor.DorriVio.Dates.DropdownButton, and the field is declared as Dates.DropdownButton. The reusable button that opens a ContextMenuStrip under itself is being moved out of the Dates namespace into Brividor.DorriVio so controls outside Dates can use it too. Once it moves, both references break. Inside namespace Brividor.DorriVio.Dates, the unqualified name DropdownButton resolves by walking out to Brividor.DorriVio, so the field declaration can use the short name. I keep the constructor call fully qualified, Brividor.DorriVio.DropdownButton(this.components), because that is the designer's own style. I also add a using for Brividor.AppointmentClassLibrary, since this file probably uses something from that library after the reorganisation. That still needs a check.

The DropdownButton(IContainer) constructor still exists, so the components container keeps owning the dropdown menu. DateRangeDropDownButton derives from the short name as well and has to resolve to the same type. I should confirm that no other DropdownButton remains under Dates, or the name becomes ambiguous. To verify, the project should build, the form should open in the designer, and clicking btnPreferences with menu items present should still show the menu below the button.